When saving an aptitude certificate change that includes uploaded files, writing the file record into tbUpfile fails because the insert statement is malformed. Attachments recorded during a certificate alteration should be saved correctly so the alteration and its files are kept together.

The upload record SQL, strSqlUpfile, lists UserNum twice in its column list (UpFileNum, UpFileTypeNum, UpFileName, CreateDate, UserNum, UserNum) and supplies six format placeholders, {0} through {5}. A duplicate column name in an INSERT is rejected by the database, so every upload insert built from this template probably errors out. Any surrounding transaction for the alteration would then fail with it. The other template, strSqlAlterMemo, looks fine and is not the cause.

The fix is to drop the repeated UserNum column and the sixth placeholder, leaving five columns and {0}–{4}. I could keep the placeholder and rename the column, but nothing here suggests a second user column exists in tbUpfile. With fewer placeholders, I need to check every string.Format call on strSqlUpfile: an extra argument is harmless, but the fifth argument must be the user number. A test should save an alteration with an attached file and confirm one tbUpfile row with the right UserNum.